The test helpers have drifted. FeedTests exposes its feed-building helper to the rest of the test assembly, and PageActionTests keeps its own Save wrapper that just repeats App.Save's parameters and defaults. I want each helper to have one home and the narrowest visibility, so the tests stay easy to maintain.

FeedTests.Feed is declared internal static. It builds a one-quote JSON document for SH600519 with the given price, previousClose 90 and the current UTC time. The internal modifier suggests another test class once called it. I want it private like the other helpers in the class (FreePort, Map, Items), so only its own tests can depend on it. Before narrowing it, I still need to search the test project for any remaining FeedTests.Feed callers, because a missed one will stop the build.

In PageActionTests, the Save wrapper forwards every argument unchanged to App.Save. The tests call it with named arguments such as seconds, format, token, newsToken, clearToken and news, so I am dropping the wrapper and calling App.Save directly. This only works if App.Save has the same optional parameters with the same defaults; that needs a check. The settings test should then still produce the same toasts and token flags with no change to its assertions.